Parameter handling in the pre-GTIS4.5 data services does not work. Every member of ParameterFactory returns null or zero and its setters drop what they are given, so nothing can get, update or create a parameter for a connection. Reading, writing and the public GetParameter, UpdateParameter and CreateLogicalParameter calls all fail. Each connection needs one factory that keeps its parameters per source address and per parameter id and remembers the last value read or written. Parameters need their ECU-specific definitions. Closing a connection must discard its parameters. The communication services namespace has also moved and needs to be referenced correctly.

Today ParameterFactory has no behaviour. GetParameterFactory returns null and CloseFactory does nothing. The property getters return null and their setters throw the value away. GetParameter, both UpdateParameter overloads, the logical-parameter creators and BuildParameter all return null, and ConnectionId is always 0. The service class at the bottom of the file has the same empty bodies. Other code is starting to depend on this factory. The service base now gets its factory from ParameterFactory.GetParameterFactory(connection.ConnectionId) instead of the evaluator. DataWriter reads parameters from the factory and passes it into Parameter.SetValue. Parameter.SetValue now calls parameterFactory.GenericValueCreator to turn an incoming value into its raw value. Without real bodies, all of these paths either dereference null or silently lose data.

I want one factory per connection id. I'll keep it in the static ParameterFactoryMap and create it on first request, under a lock on the map, because several services can ask for the same connection at once. CloseFactory takes the same lock, clears the factory's cache and removes its entry, so a later request gets a new, empty factory. Closing an id that has no factory does nothing. Inside a factory I'll use a two-level dictionary, source address then parameter id, guarded by _synchObj. That way GetParameter always hands back the same Parameter object and the last value read or written stays on it. The UpdateParameter overloads fetch through GetParameter and then call SetValue, which keeps caching in one place.

Logical parameters are different. They hold a value the caller supplies, not one read from the ECU, so CreateLogicalParameter builds a new Parameter without caching it. The DateTime variant does the same with a DateTimeParameter. AddLogicalParameter on the service is a separate case: it goes through the factory's UpdateParameter, so that value is stored.

Each parameter should carry its definition and the dependency evaluator. The definition depends on the ECU type at the source address. I'll find the connection in the stored connections, search its Systems for the ECU at that address, and ask the parameter definitions for ECUDetectType and the parameter id. Any missing piece gives a null definition, not an exception: no connections, an unknown connection, null Systems, no ECU at the address, or no definitions. That matters because the factory can be created before those properties are set.

Two more helpers are needed. GenericValueCreator converts an IParameterValue by its ValueType to an int, decimal or DateTime. For an Array it maps the children recursively into a list, and anything else is read as an object. ParameterValueTypeGenericCast maps a plain object to a value type. Its order matters: string must be tested before IEnumerable, or strings would be classed as arrays. bool counts as Integer. Separately, the communication services namespace now lives under Torlalor.JALNOTEC, so the using in this file has to change along with the other files that reference it.

Tests should check the following. The same connection id yields the same factory, and after CloseFactory it yields a different one. The same address and id yield the same Parameter, while a different address yields a different one. UpdateParameter stores the value on the cached parameter. CreateLogicalParameter does not replace the cached parameter. Definition resolution returns null when the connections or definitions are unset. ParameterValueTypeGenericCast classes a string as String and a list as Array. GenericValueCreator turns nested arrays into nested lists. The DataWriter and service-base paths also need a look once these bodies exist.